The logout test in StaffToolTests only checks that the service reports the session status as "Logout". It never checks what staff actually see. The test should confirm that the staff tool's access-management screen for the school shows the session as logged out and shows a logout time.

Right now the test waits for the セッション status to leave "Accessing". It then calls psApp.Service.Getアクセス through sc.RunFunc1 and asserts that the single record's Status is "Logout". That only proves the data layer is right. A mismatch between the stored status and what the psアクセス管理 screen renders would slip through. It would also miss the logout time never being written or never being shown.

I want to open psアクセス管理 with the school id, Show it, and read the first row of its "lv" ListView through the Member helper. I'll assert that column 5 reads "Logout" and column 7 is not empty. Those indexes are my reading of where the form places status and logout time, so I need to confirm them against the form's column setup. Wrapping the form in Using makes sure it is disposed even if an assertion fails. Taking Items(0) assumes the school has exactly one access row, as the old Single call implied. The login-log assertion stays as it is.